The warehouse master form no longer lines up with the shared common library the other screens use. It inherits from a local list-form base and calls combo, control and global helpers through wrapper names. Those names probably no longer resolve once the screen is built against the common library. The same is true of the customer entry and opening stock screens. The form should use the common base form and the library's own modules directly, and behave exactly as it does now. That way it builds and stays consistent with the rest of the suite.

Today the form inherits BaseListForm. It reaches shared functionality through names like AppGlobals (operation logging, returning to the top screen), ComboBoxHelper (FK04_GetComboSelectIndex), and ControlDefinitions (GetCustomControlIsDroppedDown). The method names already carry the library prefixes: FK01_WriteOpeLog, FK01_FncToTopGamenEx, FK04_GetComboSelectIndex. That suggests the wrappers are just renamed fronts for the common modules FK01, FK04 and CtlDef. The form base is probably FRM_COM01_001. The sibling forms point the same way: CustomerEntryForm and OpeningStockForm need the same move off BaseForm and BaseInventoryForm.

I'm pointing the code straight at the library names rather than keeping the wrapper layer and forwarding it. The wrappers add nothing the module names don't already say. Keeping both would leave two spellings for every call across the project. The call arguments stay exactly as they are. The combo lookup still reads the code one column to the left (PI_Col - 1) with True, -1, 0. The drop-down check still exits the Try when a list is open. The log calls keep their category strings and their placement, for example the delete log written before FncDelete runs. So the change is purely about name resolution.

The form is a Partial class, so the Inherits clause has to match in both parts or the compiler rejects it. The designer-side part changes to FRM_COM01_001 too. That part also has a lot of AppGlobals and ComboBoxHelper use: the permission flags, gcnnMain, gstrInpJigyou, the login-business-unit check against FkDefinitions.genmKnskInitJigyou, and FK01_UpdateActivePG. All of these move to FK01, FK04 and FKDef. The list format file constant changes to the library's file name as well. OpeningStockForm additionally uses DateFormatter, FileCheckUtil and ControlHelpers, which map to Com06, Com05 and CtlDef. I still need to search the project for any remaining reference to the old wrapper names or base classes. I also need to check that FRM_COM01_001 offers the members these forms rely on from their old bases, such as whatever SubChangeMode or HideEditor expect.

One thing to watch is that FK01 and friends really have the same signatures and semantics as the wrappers. In particular, FK04_GetComboSelectIndex must take an Object first argument and the same trailing parameters, and GetCustomControlIsDroppedDown must accept sender as Object. If a wrapper did any extra work, such as defaulting or logging, it would be lost silently. I should glance at the wrapper bodies before deleting anything.

For verification, the first bar is that the project builds with the old wrapper and base-class names gone. Beyond that, a check on the warehouse screen should confirm several behaviours. Showing the list still writes the 一覧表示 operation log with the office code. Opening a row still logs 個別表示 with the column-2 code. Deleting still logs before the delete attempt. The grid's combo editor still selects by the neighbouring code column. Enter and other keys are still ignored while a drop-down is open. An initialisation failure still returns to the top screen.